The Hide and Show extension methods on GameObject always toggle SpriteRenderers on the object and every child, even though they take a withChilds parameter that defaults to true. Passing false still affects the children. They also throw when the object has no SpriteRenderer of its own. Callers need a way to hide or show only the object itself, and both calls should work on sprite-less parent objects.

Right now Hide and Show loop over GetComponentsInChildren<SpriteRenderer>() and set enabled, and the withChilds parameter is never read. After the loop they call GetComponent<SpriteRenderer>().enabled on the object itself. That line is redundant, because GetComponentsInChildren already includes the object's own components. It also throws a null reference on a container object that has no SpriteRenderer. So every caller gets the recursive behaviour, and grouping objects crash.

I'll make the loop pick its source from withChilds: GetComponentsInChildren when true, GetComponents<SpriteRenderer>() when false. The default stays true, so existing callers keep the recursive behaviour. For the trailing self-toggle I'll keep it but guard it with a null check. That keeps the change small and removes the crash, although I could probably drop the line entirely. Inactive children are still skipped, since includeInactive isn't passed, and the header comment should say that withChilds controls the child part. Callers that want self-only behaviour will need updating and still need a look. Tests should cover these cases: withChilds false leaves child renderers untouched, true toggles them, and both methods work without exceptions on an object that has no SpriteRenderer.